Heal-over-time battle buffs heal the wrong amount. When a RecoverHP buff in mode 2 is put on a creature more than once, each tick heals more than once per copy of the buff. Once the buff runs out, the ticks keep going, so the creature goes on healing with nothing on it. Each tick should heal once per copy of the buff that is still on, and the healing should stop when the buff ends.

Today, adding a RecoverHP buff with mBuffParameter_2 equal to 2 in ICreature calls ScheduleHelper.ScheduleRepeateOperation(this, "RecoverHP", 0f, mBuffParameter_3) each time the buff is applied. RecoverHP itself heals for every such buff the creature has. Applying the buff twice therefore gives two schedules, each healing for both buffs, so a tick heals four times instead of twice. The RecoverHP case on buff removal does nothing, so the repeating schedule is never cancelled and keeps healing after the buff expires.

Because RecoverHP already adds up every active buff, one schedule per creature is enough. Before scheduling I cancel any existing "RecoverHP" schedule, so applying the buff again replaces the schedule instead of stacking a second one. I also cancel the schedule when a RecoverHP buff is removed. I'd rather not track a schedule for each buff, since the heal method already sums them. Removal cancels the shared schedule even if another mode-2 buff is still on, and I should check how that case behaves.

The test makes the player invincible so only heals move HP. It defines one buff that heals 1% of max HP every second for 2.5 seconds and one that heals 1% once. Applied twice, the over-time buff should heal exactly two units within 0.9 seconds. After it expires, applying the one-off buff should give exactly one unit, which shows the old ticks have stopped.